Two problems with item data. An interaction whose activator is "self" fails the item's sanity check, even though it should be accepted the way "anyitem" already is. An item condition applies only the first test that is set (state, then type, then use count) and silently ignores the rest. Authors expect every test they set to be applied, so both need fixing and covering with tests.

Right now the activator check only skips empty values and "anyitem". Any other value, "self" included, is looked up as an item ID and as a scene ID, so a "self" interaction is reported as a problem. I'll exclude "self" from that lookup the same way "anyitem" is excluded, rather than treating it as a real ID. In the item condition, the results are combined through an else-if chain, so once the state result is set, type and use count never count. The comment there even states this. Switching to independent ifs means every set test is ANDed into the result, and unset ones (still null) have no effect.

The tests should pin down both points. A cup item with one "self" and one "anyitem" interaction should give an empty SanityCheck. After Scenes.NewGame, a condition on cmd_chest_1 in state "closed" with UseCountGreaterThan 0 should be false. That probably relies on the chest starting closed and unused, so the old code would have passed on state alone. An apple condition with a wrong type should fail, and one where state, type and use count all match should pass.